The ESI FT-ICR-MS import code is hard to read because many local names say nothing about what they hold or are simply wrong. Examples are `gcFiToFCutName`, `LGA`, `TG`, `val1RowIndex`, `valAtThirdRow` (it reads column 8), `sheetCount` (it is a loop index) and `sumOfMassClass7To7`. The `IdentifyESIClass` parameter `_esiType` also looks like a field and probably hides one. I want these renamed to names that describe their contents, so that later changes to this importer are easier and safer. Import behaviour and results must stay exactly the same.

The importer takes the cut name from the file path through `GetCutName`, detects the ESI type and walks every sheet with FlexCel. On each sheet it finds blocks that start at a header row, where column 3 holds "DBE" and column 8 holds "C#", and end at the first null in column 3. It records each block's header and last data row in a dictionary keyed by cut number. It then reads intensities, computes a molecular weight and stores 1/MW per class. At the end it scales the mass and signal grids so each sums to 1. The logic is commented well enough, but the variable names fight the comments.

Some names are actually misleading rather than merely opaque. `valAtRowColA` holds column 3 and `valAtThirdRow` holds column 8, so the names suggest column A and row 3. `sheetCount` is a running 1-based sheet index compared against `_xls.SheetCount`. `gcFiToFCutName` is just the cut name. `LGA` maps a cut number to a header/end row pair. `TG` is the reciprocal molecular weight. `sumOfMassClass7To7` and `sumOfMcmpClassSignal` are plain per-class totals. `val1RowIndex` and `val2RowIndex` are the block's header row and last data row. I'll use names that state these facts: `cutName`, `sheetIndex`, `valAtColC`, `valAtColH`, `classBoundaryRows`, `classStartRow`, `classEndRow`, `reciprocalMW`, `sumOfMassClass` and `sumOfClassSignal`. One caution: `classStartRow` is the header row, and data starts one row below it. The loop start of `classStartRow + 1` and the carbon-number lookup at `classStartRow` keep that meaning, so I only need to be sure the name doesn't tempt anyone to drop the +1.

The `IdentifyESIClass` parameter `_esiType` uses field-style naming and probably shadows a field of the same name, as it does in the sibling importers. Renaming it to `esiType` is the main edge case. Every reference inside the method body has to move to the new name. If one `_esiType` were left behind, it would silently bind to the field instead of the parameter. That still compiles and may well give the same value when callers pass the field, but the method would then depend on instance state. I'll check that the switch is the only use and that the doc comment's `param` tag matches.

I'm doing a pure rename, not a restructure such as pulling the two near-identical block-scanning loops into a helper. A rename keeps review trivial, and extraction would risk subtle behaviour changes in code with no tests around it. The second scanning block still uses `valAtRowColB` for its own column. I'll check what that block reads before choosing a better name rather than guessing now. The other ESI importers get the same treatment in their own files (`esiType`, `cutAdvData`, `iColZ` and `iDBE`), and the bulk-property characterization file gets `valvariaOptions` and `adjustBulk`. The names then agree across the family.

Beyond these files, nothing else should need to change, because all renamed identifiers are locals or parameters. C# callers of `IdentifyESIClass` pass arguments by position, so the parameter name change is invisible to them unless someone uses a named argument. That is worth a quick search. Log text, dictionary keys and cell coordinates all stay as they are.

Since this must not change results, the useful test is a regression check. Import a representative PosIon, NegIon and APPI/HCOONH4 sample file, with a cut number in the name, and compare the resulting `MassClassDictionary` and `MolClassDictionary` grids with the output from before the rename. The cut-name cases are worth pinning too. A name without "sample" yields "0", and a name with "sample" but no digits imports nothing. These rules sit right beside the renamed `cutName` and should behave identically.